The campaign test for pressing Level1 only checks that a squad list file exists after a resource file is read. It never checks that the saved squad actually matches the campaign's starting squad. The test should verify the saved squad's contents, so a wrong or empty save fails it.

Right now the last assertion in the Level1 test reads the raw CamPaign_1.xml through File.ReadAllText and a path under AppContext.BaseDirectory. It then compares "length > 0" with File.Exists on CamPaign_SquadList.xml. That is a presence check in disguise: any non-empty resource combined with any file at that path passes, even if the file holds the wrong players. It also ties the test to the on-disk resource layout rather than to how the game loads campaigns.

I want to compare real data. SquadListData already has CamPaignLoad for a campaign name and Load for a file path. So I load "CamPaign_1" through CamPaignLoad, load the saved file through Load(game.File(...)), and compare squadPlayersList[21].id between them. This fails if the saved squad differs at that slot. It also fails if the list is shorter than 22 entries, which is a reasonable guard. Once nothing else in the test needs it, the System.IO using can go.